Lua scripts cannot pass a function where C# expects an `Action<int>`. An example is the completion callback of `AndroidNativeAudio.load`. Scripts need to hand Lua functions to these APIs and get called back with the integer. Non-function arguments must still be rejected clearly.

Today `DelegateFactory.Init` only calls `Register()`. Nothing here tells `DelegateTraits` how to build an `Action<int>` from a `LuaFunction`. So when a script passes a function as the third argument of `AndroidNativeAudio.load`, the runtime probably cannot produce the delegate. I will define `Register` in this partial class to install a converter for `Action<int>`. I prefer this to hand-writing the conversion in each wrap, so every binding that takes `Action<int>` benefits. The file also imports DG.Tweening, H5WebView and Spine.Unity, which it probably does not need. Those imports tie it to assemblies the test harness may not load, so I will drop them and import System and LuaInterface instead.

The converter returns null for a null function, so a `nil` callback stays optional. It honours the flag: without it, the lambda calls the function with just the integer. With it, it passes the `self` table first, to support method-style callbacks. `LuaRun.Bound` calls `DelegateFactory.Init` after binding, so tests get the registration. One test should check that `load` with a Lua callback delivers the loaded id. Another should check that passing a number instead reports a bad argument naming `System.Action`.